The sale and cancellation parameter lists hand PayGo each PWINFO field as a name plus a hand-typed numeric id, such as 38 for currency or 115 for the original transaction time. The id and the name are maintained separately and kept in step only by a comment telling people to change them together, so a typo or an enum update can silently send the wrong id. Each parameter's id should come from the same E_PWINFO member that gives its name. The values sent, including the amount formatting, must not change.

Today both builders in this model start from CustomObjects.getParametrosObrigatorios() and append PW_Parameter entries. Each entry takes E_PWINFO.X.ToString() as its name and a separate literal cast to ushort as its id. The sale path uses 38, 39, 37 and 59 for currency, currency exponent, total amount and financing type. It uses 60 for installments, sending "1" when Financiamento is AVista and NumeroParcelas otherwise, and 41 for card type, sent only when CartaoTipo is not Todos. The cancellation path sends currency, exponent and amount the same way, and adds 87, 88, 96, 98 and 115 for the original date, NSU, amount, authorization code and time.

The weakness is that every id is written twice: once as the enum member whose name goes into the parameter, and once as a bare number beside it. The doc comment on the sale builder admits this by telling readers to change the pair together. The enums file carries a matching note saying the E_PWINFO values that callers fix are kept as written in DadosVenda and DadosCancelamento. Nothing enforces either promise. The fix is to have the id come from the enum member itself, by casting E_PWINFO.X to ushort. Then the name and the id cannot drift apart.

A few other options come to mind. I could add a small factory that takes an E_PWINFO member and a value and builds the PW_Parameter. I could also keep a dictionary from names to ids. Either would remove more repetition, but both add a new piece the rest of the project would need to learn, and a dictionary just moves the duplication elsewhere. Replacing the literal in place keeps every call the same shape and keeps the change easy to review against PayGo's field list. I can still factor things out later.

The one real risk is that the numbers PayGo receives must stay exactly the same. Before switching, I need to check that each E_PWINFO member used here has the value the literal had: CURRENCY 38, CURREXP 39, TOTAMNT 37, FINTYPE 59, INSTALLMENTS 60, CARDTYPE 41, TRNORIGDATE 87, TRNORIGNSU 88, TRNORIGAMNT 96, TRNORIGAUTH 98 and TRNORIGTIME 115. If any member differs, the cast will quietly change what goes over the wire. I also want to confirm that every value fits in a ushort, whatever the enum's underlying type is. The value strings do not change. The amount is still ValorTotal.ToString("F2") with commas and dots stripped, and the date and time formats "ddMMyy" and "HHmmss" stay as they are.

Since the pairing comment no longer describes anything, I will shorten the sale builder's summary and keep only the note about the amount format. The summary on the Enums class should also drop the sentence about values being fixed by DadosVenda and DadosCancelamento, since the enum becomes the source of truth and the callers follow it. Other code that builds PW_Parameter with literal ids probably follows the same pattern and deserves a look, but I am keeping this change to these two builders.

A test should build both lists and check each appended parameter's name and numeric id against the literals above, so any change to an enum value shows up at once. It should also cover both branches of the installments logic, including AVista always sending "1", and check that card type is left out when CartaoTipo is Todos. Finally, it should check that an amount of 12.50 is sent as "1250" under both a comma-decimal culture and a dot-decimal culture.